In the Format > Encoding menu, checking an encoding item leaves the previously checked one still checked. Several encodings can then appear selected at once, and the file gets saved with whichever comes first rather than the one the user picked. Exactly one encoding should be checked at any time.

Right now the encoding menu only has MenuItemFormat_Encoding_Unchecked. It re-checks whichever item raised the event, so the last checked item can't be cleared. Nothing unchecks the other items when one is checked, though. So several can be on together, and GetEncoding just takes the first, which may not be what the user chose. I'll add a Checked handler on the parent MenuItemFormat_Encoding. Checked bubbles up from the child items, so one handler covers them all. It unchecks every item that isn't e.OriginalSource. That's simpler than wiring a handler to each item, and it keeps working if encodings are added later.

The Unchecked guard will fire when I uncheck the other items. Its re-check logic needs a look to make sure it only re-checks when no item is left checked. Otherwise the two handlers will fight each other. The handler also runs during InitializeComponent, when Default gets checked before the later items exist. Looping over the current Items collection copes with that. A test should check one encoding, then another, and confirm only the second is checked and that GetEncoding returns it. It should also confirm that clicking the checked item keeps it checked.